The 9300 logbook's Delete button only becomes usable at the Expert execution level, which ordinary sessions don't run at, so users can't clear a drive's logbook. Delete should be offered at the normal Default level, still only while C170:1 reads 0.

Today `Initialize` disables `actionButtonDelete` whenever the action manager's `ExecutionLevel` is not `Expert`. The C170:1 change handler re-enables it on a value of 0 only if the level equals `Expert`. So the button stays greyed out at the level users normally work at. The fix is to compare against `ActionManagerExecutionLevel.Default` in both places, because they must agree. The comment above the check also names the level, so it needs updating too.

I could drop the level check entirely. But keeping an equality test against `Default` probably still keeps Delete off while an action raises the level. Any value of C170:1 other than 0 still disables the button and shows `labelDeleteLogbook`.

The 9300 and ECS tests no longer need to set and restore `ExecutionLevel` around their logbook helpers. They should pin three things: Delete is offered at the default level when C170:1 is 0, it clears the inserted drive's logbook, and it is disabled with the label shown otherwise.